The geometry and drawing types used by the border and overflow-indicator drawing code have unclear names. Rectangles, sizes, points, shape paths, bounding boxes, the empty-rectangle value and this class's base class all appear under short, meaningless identifiers. That makes the code hard to read, review and change. Anyone maintaining it has to remember what each name stands for. I want these types and members to go by names that say what they are, here and in the other files that use them. Drawing output and public behaviour must stay exactly the same.

DrawBorderWithPosition takes a bounding rectangle. If its size is empty, it replaces it with a 100 by 100 box at the same location. It then maps the rectangle into output space and adjusts it by lineWidthAdjustment. Depending on the Position value, it draws either two parallel lines (FillHorizontal or FillVertical), an open path that skips one edge, or a closed five-point outline. The repeater overflow indicator and the widget selection indicator both compute a visible rectangle, or fall back to the empty-rectangle value when no clipping applies. They then get a bounding rectangle from GetBoundingRectNotNegative and draw a dashed border with an offset of 0.5. GetEditingBoundingRect picks the edit container and delegates to the same helper. None of this logic is in question.

The problem is readability. Every one of these methods declares its locals, parameters and return types with identifiers such as QA5e.pA5n for a rectangle and lMNp.XMN2 for a size. It uses xAPw.dAPE for a point or vector, AAfl.fAfK for a shape path and BAW8.OAW4 for a bounding box. The static pA5n.RA4K serves as the "no rectangle" sentinel, and the base class is WUWq.fUWM. Reading the repeater code means decoding that RA4K is the empty rectangle before the IsEmpty(false) checks make sense. I want the types renamed to what they are: a Rect, a Size2D, a Vector2D, a ShapePath, a BoundingBox, Rect.Empty, a GridDefinition base. The extension holder GIpK becomes DiagramObjectExtensions.

I would rename at the type definitions and update every reference, rather than add using-aliases per file. Aliases would have to be repeated in every consumer, and they would leave the real type names unclear to anyone outside that file. The Screenshot class, the widget location helpers and the button renderer use the same types, so they have to move together. That means the pan field, the weak events (now raised through Raise), FLRY, oLRw and BUiW's parameters. Otherwise the build breaks.

There is a naming hazard. Two geometry namespaces end up existing, one top-level Geometry and one under Quaratia. Much of the calling code lives inside namespace Quaratia.*, where an unqualified Geometry would bind to Quaratia.Geometry. So I would write global::Geometry.Rect and global::Quaratia.Geometry.Vector2D explicitly everywhere, even where it looks redundant. The class also sits in namespace Lc1K, and fully qualifying avoids any surprise there too. Type-only renames don't change behaviour, so the members these types expose are unaffected. That covers Size, IsEmpty, the edge accessors like rFN8 and lFNJ, the casts to NA5v.GA5f, and the subtraction of lineWidthAdjustment.

GetEditingBoundingRect is public, so its return type name changes for callers. It is the same type under a new name, so callers need the new spelling and a recompile. The comments in this class still mention RA4K by name, which will read oddly after the rename. That wording probably deserves a separate look. The renames elsewhere should also be checked for types that share a short name in another namespace.

A test should pin the behaviour that must not move. An empty size still becomes 100 by 100. DrawOuterBorder's -0.5 still grows the rectangle, and the dashed indicators still use 0.5. Each Position value still produces the same segments, and the full outline still closes back on its start. The empty-rectangle value must still report IsEmpty(false) as true, so the no-clipping path is unchanged. Rendering a repeater with overflow and a selected widget before and after, and comparing the drawn paths, would cover it.